The login screen's two offline-data gates compare OfflineManager.Instance.SaveResult against SaveResult.NOT_EXIST. That name does not match the result codes the other offline call sites now use. Probably because of this, the screen does not build. Both checks should use OfflineManager's own result codes, with the same "below not-found" meaning, so the screen builds and matches the other offline gates.

OnLoginButtonPressed and CallOfflineData both call DataFileChecker. Each then continues only when SaveResult is ordered below SaveResult.NOT_EXIST. The online path sets Phase.ReqCheckVersionProc. The offline path sends the ranking request directly. Elsewhere, sibling code makes the same comparison against several names: OfflineResult.NG, FILELOADRESULT.User and SaveResultType.USER_MISMATCH. Those call sites are being moved to OfflineManager.SaveResultCode, so SaveResult is probably typed as that nested enum. A top-level SaveResult.NOT_EXIST would then either not resolve or not compare with it.

The nickname and offline-mode screens now use SaveResultCode.notFoundData as the threshold, so I use that same value in both gates here. That keeps one consistent "data missing" cutoff rather than choosing a different member. The ranking upload code uses inValidMd5Hash instead, but its gate means something different, so I leave it alone. I also update the two doc comments so they name notFoundData. Because the check is an enum-order comparison, its behavior depends on where notFoundData sits in SaveResultCode. I still need to confirm that ordering. A test should pin down that a result below notFoundData moves the login flow to ReqCheckVersionProc, and that notFoundData itself, or anything above it, sets no phase.